The IRT planning code that writes and reads the IRT global data, frame data and begin/end data parameters on a PROFINET device's host parameter set takes its parameter IDs and local type names from its own separate holder. It should use the ID and type-name definitions the rest of the PROFINET part relies on, so that these values are defined once. The parameters and types must keep the same IDs and names, so that configurations already stored in projects are still found, rewritten and removed correctly.

Today the IRT planning class reads its values from a DataConstants holder. It looks up three host parameters by ID: global data, the frame data array, and begin/end data. It builds three local structure types and one array type by name. When a parameter is missing, it adds it either in the "InterfaceSubmodule1" section or at the top level. The same IDs are used to remove the parameters and to report whether any of them exists. Every one of these spots goes through DataConstants, both the uint-cast parameter IDs and the type-name strings used with typeList.Types, AddStructureType, AddArrayType and the "local:" type references.

The need is to stop keeping a second set of these definitions. I plan to switch every reference to the shared Constants class. The mapping is one-to-one. GLOBAL_DATA_PARAMETER_ID becomes PARAMETERID_IRT_GLOBALDATA, FRAME_ARRAY_DATA_PARAMETER_ID becomes PARAMETERID_FRAMEDATA, and BEGIN_END_PARAMETER_ID becomes PARAMETERID_IRT_BEGINENDDATA. GLOBAL_DATA_TYPE becomes IRT_GLOBALDATA_TYPE, FRAME_DATA_TYPE becomes IRT_FRAMEDATA_TYPE, FRAME_ARRAY_DATA_TYPE becomes IRT_FRAMEDATA_ARRAYTYPE, and BEGIN_END_DATA_TYPE becomes IRT_BEGINENDDATA_TYPE. I am deliberately not changing any logic here. The read/write/remove flow, the type rebuild before a parameter is fetched, and the section choice all stay as they are. A renaming step is easier to review when nothing else moves with it.

One could instead keep DataConstants and forward its members to Constants, which would leave this file alone. But then there would still be two names for every value, and the next reader would have to chase the indirection. Pointing straight at Constants is cleaner. Whether DataConstants can then be deleted depends on whether anything else still uses it. That still needs a project-wide search.

The real risk is the values. These IDs and type names are stored in projects. If a Constants value differs from the DataConstants one even slightly, the reads in the three Get methods would return false on existing devices. The Contains checks would miss old parameters, and removal would leave them behind. Also, a second parameter could be added next to a stale one. So before the change I need to confirm that each Constants value equals the one it replaces, numerically for the IDs and exactly by string for the type names.

There is one quirk to keep. The frame array parameter is added with the element type name, IRT_FRAMEDATA_TYPE, as its display name, while its type reference points at the array type, IRT_FRAMEDATA_ARRAYTYPE. I keep that pairing as it is. CreateFrameDataArrayType also has to keep creating the element type before the array type refers to it by "local:" name. Mixing up the two frame type names during the swap is the easiest mistake to make here, so I will check those spots twice.

A test should pin down a round trip. On a device connector, write global data, frame data and begin/end data, then read them back. Check that each parameter sits under the expected ID, in "InterfaceSubmodule1" when that section exists. Then check that the "any IRT data present" check returns true, and that after removal all three IDs are gone and the check returns false. A second case should load a device whose parameters were written with the previous IDs and type names. It should confirm they are still read and replaced, not duplicated. A fixed-value assertion on the Constants IDs would also guard against someone renumbering them later.